Deleting a member from the family tree has no proper operation in the data layer. Callers, including the tests, re-parent the children by hand and fix only the direct children's generation. Anything below them keeps its old generation number, so the tree ends up inconsistent. The main window should offer delete for the selected member. When the member has children, the user picks one of two outcomes. Either the children take the member's place under its parent and the whole branch moves up a generation, or the whole branch is deleted along with the member.

Right now the deletion test does the work itself. It loads the son, walks his children, sets each child's ParentId to the son's ParentId and its Level to the son's Level, then removes the son and flushes. That only touches one generation. The grandson becomes a child of the root, but his own child still carries the level it had under the son, one too deep. The second part of the test removes the moved member with a plain Remove. Nothing in the session describes a "delete member" operation, so the controller would have to repeat this logic and would probably repeat the bug too.

I'll add DeleteMember(id, moveChildren) to the session interface and implement it. This keeps one definition that the new Delete command in the controller and the tests both use. When moveChildren is set, each child gets the member's ParentId, and a recursive MoveUp decrements Level on it and on every descendant. Decrementing is better than copying the parent's level as the test did, because it applies uniformly at any depth. It also still works when the member is a root and its ParentId is null. The order matters. Removing the member appears to take its branch with it, so I flush the re-parented children before calling Remove. Otherwise they would probably go down with the branch. Without moveChildren it is just Remove followed by Flush.

In the test I replace the hand-written block with session.DeleteMember(family.Son.Id, true) and the final removal with DeleteMember(moved.Id, false). The assertions should pin down the whole-branch shift. The moved member must be at level 2 and its single child at level 3. The test also keeps its existing checks: only the grandson sits under the root, his MotherId comes back null, and the wife "王氏" survives as a Spouse row. After the false-mode delete, the follow-up session still checks what remains. AddFamily's callers no longer need the wife, so it can return just the root id and the son.

While in the file, I'll fold NewerSchemaIsRefused and OlderSchemaIsUpgraded into one test. Both create a fresh file and then rewrite db_schema_version. First it is set to 4, which must be refused with "该家谱文件需要更高版本的软件才能打开". Then it is set to 2 with the Village column dropped, which must report SchemaUpdateRequired. Outside this file, the view model gains Delete and related commands that are enabled when a tree node is selected. The controller's Delete asks through the delete dialog or a confirmation question and then reloads the tree from the parent node, or the whole tree when there is no parent.